The GEM_XGem300Pro code raises compiler warnings and carries clutter. There are redundant casts on literals, and some catch blocks copy the exception message into a local variable that is never read. The cleanup should change no behaviour, so that real warnings are no longer buried in noise.

In this file `GetItemLength` returns `(long)100`. The method already returns long, so the cast does nothing. One catch block stores `exc.Message` in a local `s` that nothing reads. It still needs `exc`, because `GetHRForException(exc)` uses it. So I only drop the dead assignment there. The `UnauthorizedAccessException` handler also copies the message into `s` and never uses `exc` again. There I remove the variable name from the catch clause, which removes the unused-variable warning. The handler still sets `Global.EHI_CREATE_MUTEX` and calls `WriteErrorLog` as before.

The same pass covers other files. In the message builders, `SetListItem((int)2)` becomes a plain literal. The ID counter returns `m_nDataID++` directly and no longer goes through a temporary. I leave the meaningful casts alone, such as `(int)(Int16)nCount`, because they narrow values. There is nothing new to test. Existing tests should simply still pass, and a clean build should show fewer warnings.